The cross-version dispatch converters in the V2p1 StanForD2010 namespace each assign the result of their version-matching conditional to a throwaway local named z and then return it on the next line. This is noise. It makes the methods longer than they need to be and differs from how simple expression-returning methods read elsewhere. I want these dispatchers to return the conditional directly. Behaviour must not change: the order in which versions are tested, the first-match-wins rule, the null fallback and the return types all stay exactly as they are.

Each general To overload in this file takes the version-neutral interface, such as StanForD2010.IForwardingStatusType, ILoadType, ILocationDefinitionMachineType, IMachineForwardedProductionType or IPartialLoadType. It runs a chain of type patterns from the newest version (V4p0) down to this version's own interface, calls the matching specific To, and falls back to null. The result goes into a local z typed as the concrete V2p1 class, and z is returned straight away. Nothing reads z, guards it, or logs it, so the variable only adds length.

The fix is to return the conditional expression in place of assigning it. One thing to check is the typing. The local gave the conditional an explicit target type, and a direct return takes its target from the method's return type, which is the same concrete class. So the branches, including the null arm, still convert the same way. The arms call specific To overloads that probably all return that same V2p1 type, so the natural type of the conditional doesn't change either.

I considered going further and rewriting these as expression-bodied members or switch expressions. That changes the shape more than needed and mixes a style change with the cleanup. Keeping the ternary chain, its alignment and the comments in place leaves the ordering visible and reviewable. The ordering matters because the first match wins and an object could implement more than one version's interface. The null fallback for unrecognised or null input stays the same, since a null x fails every is test.

The same cleanup is being made in the V3p0 converters, for example HarvesterDataType To(V4p0.IHarvesterDataType), which returned a local harvesterData. That suggests it is a consistent pass across versions. I should still check the rest of this file for other dispatchers with the same z pattern, because only some of them are in the sections I'm editing. Nothing outside these method bodies needs to change, and no signatures move.

Since there is no intended behaviour change, the existing conversion tests should pass as they are. If coverage is thin, a test should pin down three things. A V4p0 instance goes through the V4p0 branch even when the object also implements an older interface. An object that matches no known version interface gives null. Passing null gives null rather than throwing.